When the player wears the third costume (the adventure one) and starts a level, its hat is drawn the wrong way round around the shooter: the bottom half sits in front and the top half is hidden behind. Every other costume puts the hat's top half in front, so this one looks broken in play. The adventure costume should layer its hat like the others. The ready-popup flow test should also check this through the real wear-and-play path, so the mistake cannot come back unnoticed.

In PlaySceneHandler the hat is set up by a switch on the costume index, which assigns a sprite name to hatFront and one to hatBack. Case 3 gives hatFront "pilot_bblbox_04_top", and case 1 gives hatBack "winter_bblbox_02_btm". Case 2 is the odd one out: hatFront gets "adv_bblbox_03_btm" and hatBack gets "adv_bblbox_03_top". The sprites themselves are probably fine, and only this pair of assignments is swapped. The fix is to exchange the two names in case 2. Renaming or re-cutting the sprite assets would only hide a mismatch that lives in this one spot.

The existing test in LevelFlowPopupTests gains "costume02", wears it, and asserts a costumeIndex of 1. That never reaches case 2. I'll change it to gain "costume03" and press OnClickWear 3, and expect PuzzleCtrl.costumeIndex to be 2. Since costume02 is no longer owned, its Costume button probably reads something other than "Change" or "Wearing". So the button-text check should skip index 1 and compare indices 0 and 2, expecting "Change" then "Wearing". The offline-then-online video part stays as it is, and the remaining count should still read "25".

The new assertion should read PlaySceneHandler.hatFront.spriteName after the scene loads and expect "adv_bblbox_03_top". That ties the fix to the path a player actually takes, from wearing the costume in the ready popup to entering the PlayScene. Checking hatFront alone is enough to catch a swap, because the two names are always set as a pair.